In the policy merge routine, the seeded container is held in a variable called `setting`, so the loop over a category's settings has to use `setting2`. The names mislead anyone reading the merge. I want the variables named for what they hold, with no change in behaviour.

The merge seeds a PolicyContainer whose ContainerType comes from the highest-priority policy, toMergeSettings.Last(), and adds it to merged.Containers. That object is held in `setting`. Further down, each category is ensured at its path in the destination, and every source setting not already found by name is cloned into it. Because `setting` is taken, that loop variable is `setting2`. The result is backwards: the container is called a setting, and the real setting carries a numeric suffix.

I plan to rename the container variable to `container` and the loop variable to plain `setting`. Inside the loop, the FindByName call and the Clone call will then use the new name. The seeded container is only added to the collection here, so I need to check whether anything later in the method still refers to the old name. I also need to confirm that `container` doesn't shadow an existing local. Behaviour stays the same, so the existing merge tests should pass unchanged.